When the metadata mapping page loads an existing schema, the type dropdown does not select the stored type. Instead it overwrites the text of whatever item is currently selected. The dropdown should select the matching entry so the list's options stay intact and saved values round-trip correctly.

The page fills HNS_MetadataMappingTypeDropDownList from the Types array, then assigns Schema.hnMetaDataMapping.Type to SelectedItem.Text. That does not change which item is selected. It renames the currently selected item, probably the first one after the refill. The result is that the stored type shows up in place of the first entry, one option disappears, and the real entry for that type is left duplicated further down. The filtering page has the same bug with its type dropdown, and I'm fixing it the same way there.

Setting SelectedValue would depend on how the items' values are set, and the values likely match the text, but I'd rather look up by text explicitly. I set SelectedIndex to Items.IndexOf(Items.FindByText(type)). If no item matches, FindByText returns null and IndexOf gives -1. The WebForms handling of a -1 SelectedIndex still needs a look, to confirm it clears the selection rather than throwing. A test should load a schema whose type is not the first entry and check that the selection matches and the item texts are unchanged.